When a character's belief flips, the belief-change event sent to the animator carries the wrong direction: a belief that just became true is reported as going true-to-false, and the reverse. Characters therefore play the wrong receive reactions. The state component also needs to use the animator's current emotional-state and transition-direction names (Calm/Agitated, FalseToTrue/TrueToFalse) so it builds against the updated animator.

In the reaction update, the component compares each stored assumption value with `GetAssumptionValue` and builds a `BeliefChangeEvent` only when the two differ. So when `newValue` is true, the old value was false, and the belief really went false-to-true. The current ternary maps true to `True_to_False` and false to `False_to_True_T1`, which is exactly backwards. The cause is the inverted ternary, not the detection logic, so I keep the comparison and swap the mapping: true gives `FalseToTrue`, false gives `TrueToFalse`. Choosing the member by `newValue` alone is enough, because the inequality guard already fixes the old value. The odd `_T1` suffix goes away with the renamed members.

The animator's enums are probably being renamed at the same time, so the emotional mapping also moves from `HighEmotion`/`LowEmotion` to `Agitated`/`Calm`. The threshold stays the same: strictly greater than 0.5 means agitated, and exactly 0.5 stays calm. Any other callers of the old member names still need a look. Tests should cover three cases. An assumption flipping from false to true must emit `FalseToTrue`, and the opposite flip must emit `TrueToFalse`. An unchanged assumption must emit nothing. A state of 0.5 must map to `Calm`, while any value just above it must map to `Agitated`.